Finishing a level for the first time after dying on it many times in a row should count as an awesome run, and finishing after only one death should not. Today this check is unreliable because it does not count the earlier failed sessions on the level correctly. Players who fight through a hard level should get the awesome event, and easy finishes should not.

The awesome check on `LevelCore` runs when `onLevelFinished` is called. It is meant to walk back through the earlier sessions on that level and count the deaths in a row, with more than 10 needed for `AwesomeEvent`. I suspect the walk counts some sessions more than once or stops in the wrong place. That would let a finish after a single death look like a long streak, or make a real streak read short. I still need to look at the loop in `LevelCore` to see which of these happens. I want to fix the walk so that each earlier session is counted exactly once, and leave the threshold as it is.

The test should go through the real flow, not set the history by hand. It boots `GameCore` with `STARTED` set. It starts the level with the first-start flag, and for each death calls `onValnerelDied` with "DIED" and restarts. Between steps it runs a couple of frames. Then it finishes the level and reads `AwesomeEvent`. It covers stage 4 with one death, which must be false, and stage 5 with 11 deaths, which must be true. Using two different stages keeps the two histories apart, so one case cannot leak into the other.